The generated bonus-run reward formation holds only one coin, so the bonus level spawns a single coin. That is not enough to exercise or show real formation behaviour. The formation prefab should carry a full row of coins spread out horizontally.

In the scene-building code, the rewardFormation object gets TweenerPosition and BonusRunRewardFormation components. A single child is then attached through CoinPrefab with the name "Coin" and a value of 1, and the result is registered as the "RewardFormations/Formation" resource. Anything that walks the formation's coins therefore sees exactly one, sitting at the origin. I want a row of twenty coins instead, each still worth 1. Each gets a unique name ("Coin" plus its index) so they can be told apart in the hierarchy.

I'll call CoinPrefab in a loop and set each returned object's transform.localPosition to step along x by 60 units, leaving y and z at zero. I'm relying on CoinPrefab returning something with a transform, which the chained call needs. I should check that BonusRunRewardFormation doesn't assume a specific child name like "Coin". A test should confirm that the formation resource has twenty distinctly named coin children at increasing x offsets.